Several item classes in the FenleVel namespace each repeat the same logic to find their containing pane or their position. They cast `_owner` to `OwnedCollectionBase` and then read `Owner` or call `IndexOf`. This happens in at least two item classes in this file and in `DocHandler` in another file. The copies can drift apart. I want one shared definition of "the owner of an item is its collection, and the collection knows the real owner and the index." Each `Pane`, `Index` and handler property should read it. Behavior must stay exactly as it is today.

Right now, two item classes here each define `Pane` and `Index` with identical bodies. Each casts `_owner` to `OwnedCollectionBase`. If the cast fails, `Pane` returns null; otherwise it returns `coll.Owner as FenleVelPane`. `Index` returns -1 if there is no collection and `coll.IndexOf(this)` otherwise. `DocHandler` in another file does the same thing but casts to `DocumentHandlerC1Doc`. The same rule is written out three times, and nothing says why an item's `_owner` is a collection at all.

I'll add a small internal static helper, `OwnedItems`, near the collection classes at the end of this file. It gets two methods. `OwnerOf(object)` returns the collection's `Owner`, or null. `IndexOf(object, object)` returns the index, or -1. Each property becomes a one-line call, and the caller keeps its own `as` cast to the type it expects. I'm not using a base item class or an interface on the items. The item classes probably already derive from different bases, so that would mean a larger hierarchy change than this duplication justifies. An internal static class keeps the helper out of the public API. Its doc comment can point to `OwnedCollection` and explain the ownership convention once.

The edge cases must behave as before. When `_owner` is null or not a collection, the result is still null or -1. When the collection's owner is some other type, the `as` cast still yields null. `IndexOf` now takes `object item`, so passing `this` works unchanged, as long as `OwnedCollectionBase.IndexOf` accepts an object. That still needs a check. Other files in the namespace may repeat the same pattern, so a search for `as OwnedCollectionBase` is worthwhile. Tests should cover an item inside a pane's collection, which returns the pane and the right index. They should also cover a detached item, which returns null and -1.